After a team member is removed and the relay confirms it, the row disappears, but the member count, the seats label and the Terrorist and Counter-Terrorist role coverage hints stay stale and still count the removed player. They should update immediately so the team view stays accurate.

The removal path takes the member out of `Members` only once the relay agrees, then clears `StatusMessage`. `_roster`, though, is a readonly snapshot of `TeamEntryViewModel` entries captured at construction. `MemberCountLabel`, `SeatsLabel` and the two coverage hints are probably computed from that snapshot, and nothing raises change notifications for them after a removal, so the UI keeps the old numbers. I'm making `_roster` mutable and rebuilding it without the entry whose reference matches `member.Entry`. I compare by reference rather than by equality so that a similar-looking entry is not dropped by mistake. Then I raise `OnPropertyChanged` for all four derived properties.

Deriving these from `Members` instead would need a wider look at what `_roster` feeds. The failure path must stay as it is: roster and labels unchanged, with the message explaining why. A test should remove a member and then assert that the count and hints reflect one fewer player and that each property notified. It should also check that a failed removal leaves everything as it was.